An artifact's remaining mana gets cut down when it should not. Activating another skill node lowers mana that is already above the base capacity. Loading a save also restores mana clamped to the base capacity, not to the full capacity the active nodes grant. The player loses mana they had. Mana should stay at its value through node changes and loads, limited only to the true capacity.

RefreshByActivedSkillNodes now first sets ManaCapacityAdjust to 0 and then adds each activated node's ChangeArtifactManaCap onto it, one node at a time. The existing comment says the reset may lower mana to BaseManaCapacity through the ManaCapacityAdjust setter. The mana lost at that moment is not given back when the capacity is summed up again. So with the sword at 120 capacity and full mana, activating node "B" probably triggers a refresh that drops mana. On load it is worse: the load code assigns RemainMana from savedData before the refresh, so the saved value is first clamped against whatever capacity exists then, and then reset down again. That is why the test could only assert InRange between BaseManaCapacity and ManaCapacity. My fix sums the adjustment into a local and assigns ManaCapacityAdjust once, so only the final capacity clamps. On load I restore RemainMana after the refresh. I do not want to remove the clamp from the setter, because real capacity drops, such as deactivating a node, should still lower mana.

For the test, I move the RemainMana = 500 check (clamped to 120) to just before activating "B". Then I assert it is still 120 after activation. After save and reload I assert exactly 120 where the test had a range.